The UI dump in the Host namespace already reports enabled RawImage elements with their texture size and colour. It says nothing about slider widgets or clickable collider areas. I want both listed, so the dump shows slider values and where hit areas sit on screen.

The loop over game objects looks up a few component types and reports each enabled one through Say. Each line is indented and starts with PathOf of the transform. The RawImage branch, for example, appends the texture dimensions and Colour(raw.color). UISlider and Collider2D are never checked, so a slider's current value and a collider's position never show up in the dump. I'll follow the same pattern: a GetComponent lookup, a null-and-enabled guard, then a Say line. For sliders I print value with "0.##" and then Colour(slider.color). For colliders I print the transform's world x and y with one decimal.

I format with CultureInfo.InvariantCulture so locales that use a comma decimal separator don't change the output. That needs System.Globalization imported, which I should check. The collider line reports the transform position, not the collider's bounds or offset, so the point is approximate. A test should confirm that disabled components produce no line and that the decimals use a dot.